When the player runs with --online, any request the game makes to another host goes out to the real network. There is no way to send those requests to a web server on this machine. That makes online behaviour hard to exercise locally or in tests. The user wants to name a local address and port on the command line and have the requests answered from there.

Right now the options class carries the save folder, the online switch, the screen size and the device file. Host copies the save folder and the online switch onto static fields of EngineHost, passes the screen size to EngineHost.SetScreen and loads the device file through DeviceSettings before it starts. There is no way to give a local server, so when the player is online, requests to other hosts can only reach those hosts. I am adding a WebServer string to the options, in the form "127.0.0.1:PORT", and copying it to EngineHost.WebServer next to Online. This follows how SaveFolder and Online are already passed on. Program needs a --web-server argument that takes the next value, guarded the same way --device is, and the usage text needs updating.

Null means no server is set, and that case should behave as it does today. The server only matters when Online is true. EngineHost still needs the field added, along with the code that sends requests through it. I am not parsing the value here, so a badly formed value will probably surface later, in that request code.

A test should start a local listener, launch the player with --online and --web-server, and check that a request for another host reaches the listener. It should also check that leaving out the flag changes nothing.